Two tests in SearchTests time a stop press the same way. One stops a search with the Stop button or Esc, and the other sends Esc straight to the focused control while 15,000 rows are being listed. Each one starts a thread, sleeps half a second and then BeginInvokes a callback onto the form, and each writes this out inline. The copies are deeply nested and hard to read, and each new stop test would add another one. The timing should live in one place, so the tests show only what is pressed and keep exactly the same behaviour.

Right now each of the two stop tests builds its own timer. It creates a new Threading.Thread, sleeps 500 milliseconds, and calls f.BeginInvoke with a MethodInvoker wrapped around a lambda. The press is queued on the window's thread behind whatever the search has already posted. In the first test the lambda either clicks btnStop or reflects into Form.ProcessDialogKey with Keys.Escape, depending on optimized. In the second test it records whether SEARCH is set and then reflects into Control.WndProc on f.ActiveControl with a WM_KEYDOWN message. The press is different each time, but the wrapper is the same.

I will move the wrapper into a private shared helper next to WaitFor and Close. It takes the form and a MethodInvoker, starts the thread, sleeps 500 ms and BeginInvokes the invoker. Typing the parameter as MethodInvoker lets each call site pass a multi-line Sub lambda, which converts to that delegate without the explicit New MethodInvoker(...). I considered passing an Action or making the delay a parameter. Both callers use half a second, though, and MethodInvoker is what BeginInvoke already took here, so a fixed delay and that delegate type keep the behaviour the same. The doc comment should say that the press runs on the window's thread half a second from now, queued behind what a search has sent. That ordering is the reason BeginInvoke is used and not Invoke or a direct call.

The helper has to behave exactly like the inline code. The thread still starts before f.btnFind.PerformClick(), so the sleep overlaps the search exactly as it does now. Closures still capture optimized and running, and running is a local that the lambda assigns through the closure. The second test's WaitFor checks running, so the captured variable must stay the same one. Passing a lambda into the helper keeps that. The thread is still a foreground thread with no join, as before. If the form were disposed before the 500 ms passed, BeginInvoke would throw on that thread, but that case is unchanged from today.

Nothing else in the class needs to change. The inline comment in the first test about the press coming half a second after Find becomes redundant once the helper's summary says it. The second test's comment about Esc going to the focused control still describes the specific press, so it stays.

The tests themselves are the check. The first still has to assert "Stop took no effect" within 3 seconds for both the optimized and the non-optimized path, and the second has to reach "Esc took no effect" with running true within 1 second. If both still pass under the same conditions, the refactor has kept the timing.